Batch updating welder-user records reports success whenever the last item succeeds, even if earlier updates failed. Also, searching by a number (typeId) can return deleted records or ones with id 0, because the mobile match escapes the other filters. Both should behave correctly.

In the batch update loop over entity, result starts as true, but each pass assigns the outcome of Change<weldetouser>().Update directly to it. A failure on an earlier item is then lost, and the method reports only the last item's outcome. I'll combine each outcome with &= so the method returns true only when every update succeeded. An empty collection still returns true. A test should feed several items with a failing update in the middle and expect false. The loop should keep going after a failure, so I won't break early.

In the search, the number match goes through And, and the mobile match is then chained with .Or(...). That Or probably applies to the whole accumulated expression, so a mobile hit skips isDelete == false and id > 0. I'll put both Contains checks in one lambda joined with || inside a single And, so the match sits within the existing filters. A test should confirm that a deleted record whose mobile contains the text is excluded.